When a UI active effect finishes loading after its key has already been turned off, the early-return path releases a resource under a hard-coded source data ID rather than the path that was just loaded. The two can drift apart and leak or release the wrong asset. The early-return path should release exactly the resource that was loaded.

In two async load callbacks, one for m_objActiveIng and one for m_objActive, the code checks whether the key (ActiveIngKey or objActiveKey) is still set. If it is not, it bails out and releases a resource. The release looks up the path from AData<SourceData>.Dict with a fixed ID, 91100976 or 91100967. The load itself and the later GetPooled call use strResourcePath. If that variable ever points somewhere other than the hard-coded entry, the bail-out frees the wrong asset and the loaded one leaks its reference. The lookup also throws if the ID is missing from the dictionary.

The fix is to release strResourcePath in both branches, so the release matches the GetPooled path just below it and the load. That is safer than checking the IDs against each other. I still need to confirm that strResourcePath is captured at the point of loading and does not change before the callback runs. A test should toggle the key off while the load is pending and check that the loaded resource's reference is released.